Weapon models built for the test scenes lack the parts that tag their mesh as the weapon. So a move's ghost of the holder cannot tint the weapon in its own colour. The bow also lacks the part that hands its root to the bone holding it. Each weapon model should carry these, so ghosts and bow attachment behave as they do in the game.

Right now the scene setup builds each weapon model with a MeshFilter and a MeshRenderer, calls WeaponGraphics on it, and registers it as an asset. Nothing marks the mesh as a weapon, so the ghost code has no CB_Weapon to read the MeshRenderer from. The bow also has no CB_WeaponAttachment, so its "Root" child is never handed to the holding bone. I plan a small helper, WeaponParts, next to the existing one. It adds CB_Weapon wired to the model's MeshRenderer, and for "_wp_bow" only, a CB_WeaponAttachment whose moveToRoot is the "Root" child. I'm keeping this apart from WeaponGraphics, because that helper is about graphics while this one is about gameplay parts, and the bow special case reads more clearly on its own.

The call has to go after the MeshRenderer is added and before RegisterAsset, so the registered prefab carries the parts. If the bow model has no "Root" child, Child probably fails or returns null, so that is worth checking. A test should check two things: every registered weapon has a CB_Weapon whose MeshRenderer is its own renderer, and only the bow has an attachment pointing at its Root.